The SetUpDMZones list loader still points at the old W7MPCL class library and at PluginStateStore for each entry's state, while the rest of the project now uses the shared PCL library and the per-CLSID DisableActiveX accessor. The loader should read through those too, so it builds and reports the same state the plugin blocker saves.

Right now, for the "SetUpDMZones" list, the loader reads FileCreationSetting.xml through W7MPCL.MyClsAccessXML.XMLRead2. It asks PluginStateStore.IsConnected about the value in row(1) to decide whether an item is marked "Connected", checked and green. Elsewhere the imports are moving from W7MPCL and W10MPCL to PCL. frmPluginBlocker now writes each item's state with DisableActiveX(clsid) = checked. If the loader keeps the old names, it refers to a library that is being retired, and its reads could drift from what the blocker writes.

I'll switch the XML call to PCL.MyClsAccessXML.XMLRead2 and read the state through DisableActiveX. Reading from the same accessor the blocker writes to seems better than keeping a separate store in step. frmPluginBlocker still imports W7MPCL.ShowHelpTip and calls W7MPCL.DPI, so those references still need a look. I also need to check what DisableActiveX returns for a CLSID that has no stored value. A test should load a row whose CLSID has a stored state and confirm the item is checked, green and shows "Connected". It should also confirm that a row without a stored state is left unchecked.